The save/load test suite should cover only how the game saves and restores its own data. One test instead checks how the encrypted prefs library behaves when its password changes. That is library behaviour, not game behaviour, so it should leave the suite.

Most tests in SaveLoadTests boot the world, change PlayerData, and check what DataManager.Load brings back, such as questCount per level. One test is different. It never touches DataManager. It calls ZPlayerPrefs.Initialize with two passwords and checks that "gold" reads back only under the first. That pins down the library's internal behaviour rather than anything the game relies on through its save path. It also swaps ZPlayerPrefs' global initialization mid-test and leaves it set to "first"/"salt". Other save tests probably depend on how the prefs were initialized at boot, so this state could leak between tests depending on run order.

I could move the test to a separate prefs suite. But it asserts nothing about the game, so I am simply dropping it. Every remaining test in this class still goes through World.Boot and DataManager, so nothing else here needs to change. This fits the other tidying across the tests, like the shared Carry and Ask helpers and making PlayerBase helpers private.